If a scene transition starts while the initial entry fade (the overlay fading from fully visible to hidden at startup) is still running, the two fades fight over the overlay. The entry fade can keep lowering alpha or deactivate the overlay mid-transition. A transition should take over cleanly.

When startFullyVisible is set, the startup code launches FadeRoutine(1f, 0f, fadeOutDuration, deactivateAtEnd: true) and discards the handle. The comment says this entry fade does not set IsTransitioning, so CanStartTransition does not refuse a transition while it runs. The transition routine then sets IsTransitioning, activates the overlay and presumably starts its own fade-in. Meanwhile the orphaned entry fade keeps writing alpha each frame. When it finishes, it may deactivate the overlay in the middle of the load.

I keep the entry fade's Coroutine in a field, _entryFade, and call StopCoroutine on it right after IsTransitioning is set, before SetOverlayActive(true). I prefer stopping it to making the transition wait, or to letting the entry fade set IsTransitioning, because a player-triggered transition should be able to start immediately. The null check covers the case where startFullyVisible is false. Stopping a coroutine that has already finished is harmless. A test should start a transition partway through the entry fade and confirm the overlay stays active and its alpha is driven only by the transition.